The test host resolves items and moons inconsistently. The "blocked" and "forget" commands can pick an item the player is currently holding, while putting an item down only ever considers items nobody holds, so the same name can refer to different objects depending on the command. Landing on a moon only recognises three hard-coded names matched by exact case, and their positions are assumed to line up with the game's level list. Any other moon silently falls back to the first level. I want all commands that take an item name to mean the same unheld item, and moon names to resolve against the levels the round actually has, ignoring case.

Right now the "blocked"/"forget" branch and `PutDown(string, bool)` each run their own `FindObjectsByType<GrabbableObject>` query with `LastOrDefault` on a case-insensitive `itemName` match. Only `PutDown` also filters on `!o.isHeld`. So "blocked" can target the item in the player's hand while a later put-down of the same name targets a different one. That gives confusing results when a script drives the `SellApi` calls against a particular object. I'll move the query into one small private static helper that keeps the `isHeld` filter and call it from both places. "Blocked"/"forget" still throw `InvalidOperationException("no " + name)` when nothing matches, and `PutDown` keeps its "(no … to pick up)" message and null return. Keeping two copies and just adding the filter to the first would work too, but they would drift apart again.

For landing, `Round.currentLevel` is picked with `Array.IndexOf` over a literal array of "experimentation", "rend" and "titan". That is exact and case-sensitive, and it assumes those sit at indices 0–2 of `Round.levels`. Anything else gives -1, which `Math.Max` turns into level 0 without complaint. I'll search `Round.levels` itself with `Array.FindIndex`, comparing `PlanetName` case-insensitively, so every level in the table can be reached by its own name. I'm keeping the `Math.Max(0, …)` fallback and the company shortcut ("comp"/"gord" prefixes mapping to index 3) exactly as they are. One thing I still need to check is what `PlanetName` looks like. If it carries a prefix such as a number, whole-name equality won't match the short names scripts pass today, and that would quietly send them to level 0.

Tests should check that "blocked" skips a held item and picks the newest unheld one with the same name. They should also check that an unknown name still throws, and that the moon names scripts use, typed in any case, land on the matching level rather than level 0.